Some COM interop interface declarations write parameter names with a needless verbatim prefix, `@On` in Visualize and `@Checked` in ModifyCheckBox. Neither name is a C# keyword, so the prefix only adds noise. The declarations should read plainly and look the same across the interop files.

In this file, Visualize (DispId 32039) takes `bool @On` and ModifyCheckBox (DispId 33) takes `bool @Checked`. The verbatim `@` prefix is only needed when an identifier collides with a C# keyword. Neither `On` nor `Checked` does, so the compiler already treats `@On` and `On` as the same name. Removing the prefix changes nothing in the compiled signature. These interfaces are reached through IDispatch by DispId, not by vtable order, so parameter names don't affect marshalling either. I'll leave the DispId, MarshalAs, Optional and PreserveSig attributes as they are.

The same Visualize signature appears in another interop file, so I'll strip the prefix there too. Alongside that, the numeric InterfaceType/TypeLibType casts get their named enum equivalents. A search for other `@` parameter names in the interop code probably catches any I've missed. There is no runtime behaviour to test here. A clean build of callers that pass arguments positionally is enough to confirm nothing shifted.